The "no permission" message, "Bu işlem için yetkiniz yok. Yöneticinizle görüşün.", is typed out separately in many places: the attachments service, notes, record deletion, the Excel service, the form engine and the identity class. Any wording change has to be repeated by hand, and the copies can drift. Every denied action should show one shared message that is kept in a single place.

Right now Ekler.Ekle and Ekler.Sil check write permission through _app.Kimlik.Izin and throw a Hata with the full Turkish sentence written inline. Notlar.Ekle and Uygulama.Sil do the same, but for read and delete permission. ExcelHizmeti and Motor each have their own private or internal YetkiYok constant, and Kimlik has a private one too. So the same string lives in at least six places. Kimlik owns permissions, so its constant should be the one copy. I will widen it from private to internal with a short doc comment. Then every caller, including Ekler, can throw new Hata(Kimlik.YetkiYok). I will delete the duplicate constants in Motor and ExcelHizmeti instead of having them point at Kimlik, because an alias would still leave a second name for the same message.

Nothing about behaviour changes. The permission checks and their order stay the same, and only where the text comes from moves. I should search the project for any other inline copy of the sentence, since a missed one is exactly the drift this is meant to stop. A test should deny write permission on a record, call Ekler.Ekle or Ekler.Sil, and assert that the Hata message equals Kimlik.YetkiYok.